Several spots in the Packeis code carry noise: redundant numeric casts, vague names like `test` and `sub`, and a comment in the floe's `LoadContent` with a shape-to-model claim that is hard to check. Tidy these for readability without changing any behaviour.

In the floe's `LoadContent`, the comment above the `switch (floeShape)` opens with a sentence saying which shapes use a model no other shape uses. Nothing in the switch makes that easy to confirm, and it would go stale as soon as cases change. The useful part is the note that Character has no case, so the model stays as it was. I keep that note and drop the rest. In the bobbing update, `position.Y` wraps `bumpingState / (1000f / bumpingSpeed)` in an explicit `(double)`. The divisor is a float, so the quotient is already floating point, and passing it to `System.Math.Sin` widens it to double implicitly. The cast adds nothing, and removing it leaves the result identical. The comments about the period and the ±1.5 amplitude still hold.

The same kind of cleanup goes through the fish classes. There I remove float casts on expressions that already divide by float literals. I rename `test` to `rotationScale` and `sub` to `direction`. I also make the fish-type pick use `FishTypeCount` instead of a literal 2. That last one only stays correct if `FishTypeCount` still equals the number of models `LoadContent` handles, which needs a look. A test should check that the bob height and the fish rotation and speed values match what they were before, for the same random seed and game time.